In CatalogStore's query builder, the local helper that adds optional equality filters is named `fti`. The name says nothing, so a reader has to open its body to learn what each call does. The helper should get a descriptive name so the filter setup reads plainly. How the query filters must not change at all.

The local function takes a parameter name, an optional value, and a column prefix for each branch of the union, one for inquiries and one for messages. When the value is null it returns early. Otherwise it binds the value once in `values` and appends `prefix + name` to both `inquiries` and `messages`. It is called for broadcast id, task id, thread id and delivery status. The task case passes "b.task_id=" for both branches, because messages have no task column and reach it through the join. The only problem is the cryptic name `fti`, which hides all of this.

I will rename it to `AddEqualityFilter` and update the four call sites. I won't turn it into a class-level method, since it captures the local lists and nothing else uses it. A rename of a local function changes no behaviour, so no new test is needed. Any existing tests of these filters should still pass as they are.